In the rule editor of the WinForms softphone, the usage count of a wave file drifts upward. When a rule's existing wave file is loaded, or a recording is inserted under the name already selected, the count ends up one higher than the number of rules that really use it. Counts should match actual usage so files are tracked and released correctly. The recorder dialog should also be cleaned up once it closes.

When a rule loads, the code sets cbWaveFile.Text from m_currentRule.WaveFile but leaves m_currentSelectedWaveFile untouched. The selection-change logic probably decides what to decrement from that field, so starting with it unset means the file the rule already uses is never treated as the current selection. In insertWaveIntoCollection, when the name matches the combo text, no SelectedIndexChanged fires, and the code stores iForeignKey + 1. The comment justifies this as balancing a count "still held by the old value of m_currentSelectedWaveFile". That is a workaround for the missing assignment, and it inflates the count: this rule is already counted once for the file.

The fix is to set m_currentSelectedWaveFile at load time and to store iForeignKey unchanged in the already-selected branch, with the comment rewritten to match. I am not adding a compensating decrement in the handler. That would keep two places responsible for one count. The branch where the name differs still relies on the event to add one. I also dispose recorderDialog after the insert, because it is never released today. A test should load a rule that has a wave file, re-record under the same name, and check the count stays at one per using rule. It should then switch files and check the old file's count drops correctly.